The in-run soul-code test covers the critical code, the gun code and the Stack set bonus, but not the support codes. Flash (SSU_02) is a support code that should give the character extra dashes when it is equipped. The test should own and equip Flash, then confirm that the character's dash-count bonus in the run equals Flash's configured add count, so that a broken Flash effect gets caught.

The test buys SAP_01, SWG_01 and SSU_05 through SSU_08 on the data save, then equips SAP_01, SWG_01 and SSU_05 in the saved "Equiped_soul_codes" list. It checks that the Stack set is on, that Critical is off, and that physical_damage_bonus matches set_stack_all_damage_bonus. Flash is not equipped, so the dash path is never run. To cover it, I add SSU_02 to the owned array, so the save loop unlocks it in "Soul_codes_list", and append it to the equipped list.

I compare against sc.support_2_flash_add_count rather than a literal, so a change to the data does not break the test. The value I check is character_status_base.dash_count_bonus.Value, the same kind of check already used for the physical damage bonus. One edge case: equipping a fourth code might depend on how many slots the save has open, and I still need to confirm that SSU_02 is actually applied. Owning SSU_02 is outside the Stack set (SSU_05 through SSU_08), so the Stack and Critical assertions should stay as they are. The code that grants Flash in a run may also need a look, in case this test exposes a missing hookup.